In CallToArmsToAllySubjects, the loop-control variable is called just "flag". Its name says nothing about its role: to rescan MemberHouseList after a successful call to arms adds houses. Readers have to work out the loop from the comments. Please give it a descriptive name. Behaviour must stay exactly as it is.

Today the method keeps a boolean named flag. It starts true, is cleared at the top of each while pass, and is then set from whichever LeagueCallToArms.Do or FactionCallToArms.Do call fires. Right after that the code breaks out of the foreach over plan.Fleet.MemberHouseList. So the variable means "the list may have changed, scan it again". The comments already say this, but the name does not. Calling it rescan makes the intent readable at each place it is set.

This is a pure rename inside one method. The condition, the resets, the two assignments and the break points all stay as they are. The known quirk stays too: the loop stops when a Do call returns false, even if later houses could still issue a call. The comments note this, and I am not touching it here. The variable is local, so nothing outside the method changes. Existing tests of call-to-arms cascades should pass unchanged. A test that a cascading call pulls in newly added houses would confirm nothing shifted.